The FTP management GUI no longer builds against the current shared libraries and view model. An unqualified `Common` is now ambiguous, and the directory-loading call no longer matches its signature. The GUI should compile again and load directory listings as before.

This file imports both Dorrivan.SharedGUI and Dorrivan.Tools.Common. The App code refers to Dorrivan.SharedGUI.Common explicitly, so SharedGUI probably has a `Common` type now. That clashes with Dorrivan.Tools.Common.Common, and every unqualified `Common` here becomes ambiguous. I'll add a using alias that binds `Common` to the Tools type, so existing calls keep their meaning. The alternative is to qualify every call site, which is noisier. Any caller that wants the SharedGUI helpers must spell out the full name, as App and WndWcf already do. The settings control and another file get the same alias.

_vmMain.SrvLoadDirInfos probably takes its array by ref now instead of out. ninfos is already set to null before the call, so passing it by ref satisfies definite assignment. The existing null and length check still covers an error path that leaves it untouched. I still need to confirm the new signature in the view model.

A test should check two things. A valid path still fills the tree. A failing call with errCode set must not throw on a null ninfos.